In the invoicing run, once a row hits a response timeout, the error flag stays set for the rest of the run. Every later row is still sent once and then dropped on the timeout path. Separately, an employee whose RFC matches no client inherits the previous employee's client id, e-mail and name. After a timeout the run should stop cleanly. An unmatched RFC should leave the client fields empty.

AV119ErrorTiempoEspera becomes "S" on a timeout and nothing resets it. The timeout branch only stops the current row set. The payroll type loop over cursor 3 keeps going, so each later row is sent once and then dropped the same way. Resetting the flag per row would mean retrying against a service that just timed out. I'd rather stop the run. So after the inner cursor 8 block closes, and before readNext(3), I check the flag for "S" and break out of the payroll type loop. I also update the comment next to the "N" check so it says the outer loop stops now.

For the client lookup, cursor 18 searches by A1CveFteMT and AV50RFC. If there are several matches the last one wins, and that stays as it is. The bug is the no-match case. AV16ClienteId, AV78ClienteCorreoElectronico and AV138ClienteNombreCompleto are never cleared, so they keep the previous employee's values. I reset them to 0 and empty strings just before the loop. Callers that test for a missing client probably need a look to confirm they treat id 0 as "not found". Tests should cover two things: a timeout on one row means no further payroll types are processed, and an unknown RFC after a known one gives id 0 with an empty name and e-mail.